The quote service writes a console message when a database operation on a quote fails, but the message is often wrong. Deleting, validating and updating a quote all report a failure "lors de la modification de la citation", so a failed deletion or validation looks like a failed edit. Adding a quote also runs its own copy of the connection and error-handling logic instead of sharing it with the other operations. Each operation should report its own action in the failure message: adding, deleting, validating or modifying. All four should behave the same way otherwise, so the logs can be trusted when diagnosing problems.

Right now the service has two separate paths to the database. `RemoveQuote`, `validQuote` and `updateQuote` each convert the `Quote` to a `QuoteDTO` and call the private `ExecuteAsync`. That method opens an `NpgsqlConnection`, binds every DTO field through the static `AddParameters` helper and runs the command. Any exception is caught and printed with a fixed text about "la modification de la citation". The add path builds its own connection and command with the INSERT text, calls `AddParameters`, and has its own try/catch/finally that prints "l'ajout de la citation". So the add message is correct, but deletion and validation failures are reported as modifications, because the shared method cannot know which operation called it.

The cause is that the message is hard-coded inside `ExecuteAsync`. I plan to give it one more string argument naming the action and build the message as "Une erreur est survenue lors de " + action + " de la citation : " plus the exception message. Each caller passes its own phrase: "l'ajout", "la suppression", "la validation", "la modification". I pass only the article and noun, not the whole sentence, because the French wording around it is the same every time. This also keeps the elision in "l'ajout" correct without any extra logic in the helper.

Once the action is a parameter, the add path no longer needs its own block. I can replace it with the INSERT text and a call to `ExecuteAsync(commandText, quoterDto, "l'ajout")`, and then still return the DTO. After that, `ExecuteAsync` is the only caller of `AddParameters`. I plan to move those eight `AddWithValue` calls into `ExecuteAsync` and delete the helper, so the command setup sits in one place. Keeping the helper would also work, but it would be an eight-line helper with a single caller. I also plan to change the comment on `ExecuteAsync` to say it runs a command on the Quote table, since it now handles inserts and deletes as well as modifications.

The parameters bound do not change. Every command still gets id, content, langue, reason, source, character, user and img_path, even when the SQL does not use them all. The INSERT does not reference `@id`, and the DELETE and validation statements only use `@id`. This was already true for the add path, which went through `AddParameters`. I expect Npgsql to keep ignoring unused named parameters as it did before, but I want to confirm that for the INSERT case now that it runs through the shared method. Null fields go through `AddWithValue` exactly as before, so I am not changing how they are handled here.

Error handling stays the same. Exceptions are still swallowed and printed, and the connection is still closed in `finally`. `AddQuote` therefore still returns the DTO whether or not the insert succeeded, just as it did with its inline block. Changing that would change the method's contract and is outside this task. Nothing outside this class calls `ExecuteAsync` or `AddParameters`, since both are private, so no other file needs to change.

A test should force each of the four operations to fail, for example by using a connection string that cannot connect, and capture console output. It should check that each message contains the matching phrase: "lors de l'ajout", "lors de la suppression", "lors de la validation" or "lors de la modification". It should also check that `AddQuote` still returns the converted DTO.